When the blood moon is called, the summoned packs should be larger and the creatures that join them should be hunted more aggressively. Today every pack rolls its size only between the fewest and most for the current wave, so the event stays flat. We want a harsher hunt layered on top of the existing blood moon.

Right now each pack's Want comes from Random.Range(FewestNow(), MostNow() + 1). That happens in two places: when a new Pack is created for a user (unless Reclaim returns an old one), and when every pack re-rolls its size before the next top-up. No other rule touches that number. I want pack sizes, and the creatures themselves, to take part in a wider hunt. So I am adding a separate FinalAscentCrimsonHunt layer. It gets installed when the blood moon switches on, in the same way the volcano and storm code install their "super" layers.

I wrap both rolls in FinalAscentCrimsonHunt.More rather than changing FewestNow or MostNow. That keeps the base range intact for anything else that reads it, and it keeps the scaling in one place. A reclaimed pack keeps its old Want until the next re-roll, which is probably fine. The creature patches call Track on zombies, frogs, the fast creature and the carnivorous trap after their own stat changes, so the hunt builds on boosted values. A test should check that More never returns less than its input and that Install is safe to call on every switch-on.